The pin setup code has accumulated leftovers that make it harder to read and easy to break. Loops over the pending JTAG GPIO list repeat a fixed count of 8 rather than following the list itself, so resizing that list would silently desync them. The pin-file loading path also computes values it never uses: a version string, an extra reader on the second file stream, and a '#' split that is overwritten immediately. I'd like this tidied so loop bounds follow the data they walk and dead work is gone, with no change in what users see when loading files or answering the JTAG prompt.

Today every pass over JTAG_GPIOs, whether clearing it, recoloring its rows after the JTAG dialog, or resetting it, runs from 0 to a literal 8. That literal matches the comment that the array holds up to eight row indices. But nothing ties it to the array's real size, and a comment elsewhere even argues the array's size from the loop count. I want each of these loops to use JTAG_GPIOs.Length, in OnJTAGYes, in the "no" path with both its asGPIO branches, and in the reset block. The same applies to the matching pair of loops in the grid-handling file. I'm keeping the loops themselves and not reworking JTAG_GPIOs into a list. Slot value 0 still means "unused" and JTAGEnabledIndex still tracks the next slot, so the body logic stays as it is and only the bound moves to the data.

The loading routine splits VersionNumber into checker and concatenates the parts into str1, but nothing reads either result. The part-by-part comparison uses checker2 and str2. I'll drop checker and str1 and declare checker2 without its placeholder array. I still need to confirm checker2 is definitely assigned on every path before it's read, or the compiler will complain. In the lock pass, a BinaryReader is created over pinFileStream2 and never used. The StreamReader in the using block does all the reading, so the extra wrapper can go without changing when the stream closes. Inside that loop, processingLine is assigned from a '#' split and overwritten on the next statement by the ',' split. I'll remove the dead split and keep the comment's honest point that comment lines are skipped only because they rarely have exactly four fields.

Alongside this I'm making similar no-op cleanups in other files. options.ToArray().Length becomes options.Count, which avoids copying the list each iteration and gives the same bound. I'm also removing an unused firstRun flag, unused scroll-index locals in the save path, and a null assignment that is immediately overwritten. I'll reword two comments that pointed to a line number or to the old loop bound.

A test should show that loading a pin file gives the same grid, locked pins and colors as before. Lines with four comma fields, other than cDisabled or cJTAG, should still be reinstated. The JTAG prompt should still recolor the pending rows and leave JTAG_GPIOs zeroed and JTAGEnabledIndex at zero on both the yes and no exits.